The shift-in-progress view model is hard to read because of naming mistakes and dead code. The observable list of check-call entries is named `CheckCallTimesrf`. Local variables carry typos or misleading names, such as `confirLocationResult` and `useAnnoymousMise`. In the progress calculation, a value named "time elapsed" actually holds the time remaining. The class also has unused locals and a redundant cast. I want these cleaned up so the names say what the values are, with no change in behaviour. The public list property should get a sensible name, and the UI bindings and tests that use it should follow.

This is a readability pass over the shift-in-progress view model, with no change to behaviour. The most visible problem is the observable collection `checkCallTimesrf`. It holds `CheckCallLog` items, but the source generator turns it into a public `CheckCallTimesrf` property, and that name is garbled. Renaming the field to `checkCallLogs` gives `CheckCallLogs`, which says what the list holds. It also keeps the name apart from the private `_checkCallTimes` list of formatted strings that is filled alongside it.

Because the property is generated and public, the rename reaches past this class. Every `this.CheckCallTimesrf` use here has to change: the clear and add in the setup path, the add after a successful check call, and the `OnPropertyChanged(nameof(...))` in `RefreshCheckCall`. The on-site tests that wait for `onSite.CheckCallTimesrf.Count == 1` need the new name too. Any XAML binding to the old name probably exists and still needs a look. A binding to a missing property fails silently at runtime and the list would just stay empty, so I want to search the views for the old string instead of relying on the compiler.

The progress calculation is correct but its names mislead. `anticipatedShiftEndTime - UtcNow` is the time left, not the time elapsed. Dividing it by the scheduled hours gives the percentage remaining, and `100 - remaining` clamped to 0–100 is the progress. I'm only renaming these to `timeRemaining` and `remainingPercent`. The arithmetic, including the seconds-over-hours units, stays exactly as it is. Whether those units line up is a separate question, and I'm not touching it in a rename.

The rest is local tidying. `confirLocationResult` becomes `confirmLocationResult` in the check-call handler. `useAnnoymousMise` is always false and feeds `request.InStore`, so I'm naming it `inStore` to match the field it sets, keeping the value false. In the end-shift flow, the code declares a nullable `confirmLocationResult`, sets it to null, and then copies the misspelled variable into it. That collapses into a single `var` declaration, and the closure that later passes it to `EndShifFunction` still captures the same value. I'm also removing unused locals: the `store` read of the SOS key, which is read again inline right after, and the `duressCallResult` assignment, where the awaited call is kept and only the discarded result goes. The `(FeedbackModalViewModel.FeedbackResult)` cast on `m.Value` looks redundant if `FeedBackMessages` already carries that type, and the compiler will confirm whether it is. The parameter `UniqueData` in `OnAppearing` becomes `uniqueId`, following camelCase, and callers that pass it by position are unaffected.

I'm deliberately leaving behaviour alone even where it looks wrong. That includes the unawaited `Task.Delay(1000)` and the `EndShifFunction` name. Mixing fixes into a rename makes the change harder to review.

The existing on-site tests are the right guard. After a check call, `CheckCallLogs.Count` should reach 1, the server should record exactly one check call, and the shift note should come through unchanged. These pin down that the collection is still filled on the same path. A manual check that the check-call list in the shift screen still shows entries would cover the binding side.